The logged-in user banner shows the member's full name (or main email address) and the identity name as raw markup. A name or address containing characters like "<" or "&" is interpreted by the browser instead of displayed. These values should always appear as plain text.

The property builds its string from Global.AuthenticatedUser(Context) and Context.User.Identity.Name. It wraps the identity name in literal "&lt;" and "&gt;" entities, which tells me the result is written into the page as HTML rather than encoded by the consumer. The user-supplied pieces go in unchanged: the identity name, and rUser.FullName or, when that is empty, rUser.MainEmailAddress. So any markup characters in them are parsed by the browser.

Encoding the whole returned string is not an option, because that would double-encode the deliberate bracket entities, which would then show as text. Instead I encode each dynamic value on its own with HttpUtility.HtmlEncode: the identity name inside sUser, and the result of the FullName/MainEmailAddress choice. The fixed "Anonymous" literal needs nothing. I still need to check that callers of this property do not encode it again.

A test should use a full name and identity name containing "<b>" and "&" and check that they come out as entities. It should also check that the angle brackets around the identity name are still encoded exactly once.